The settings screen has no typed way to run the settings actions it needs by name: saving, reading the identity, showing the key-import prompt and diagnostics. The import-key prompt is private and cannot be reached from outside the app. The screen should be able to call all of these through one declared contract.

At present SettingsApp derives only from BaseThinClientApp, and ShowImportKey is private. It just returns an empty ImportKeyRequest for the UI to fill with a phrase. Save, GetIdentity and Diagnostics presumably take the same (context, GetSettingsResponse) shape, but nothing states these actions as a contract the screen can be checked against. I want a small interface in the same namespace that lists those four signatures, and I want SettingsApp to implement it. Making ShowImportKey public is required, because a private method cannot implement an interface member. Implicit implementation keeps the existing bodies untouched.

I could have used explicit interface implementation instead and left the method private-looking. But the other three are probably already public, and keeping all four public is more consistent. I still need to check that Save, GetIdentity and Diagnostics exactly match the interface signatures, including the parameter names that callers might use. In the same area, the control RunAction overloads and the runner's description and typed RunAction overloads get an optional data argument, so callers of those no longer have to pass null. A test should confirm that SettingsApp satisfies the interface and that ShowImportKey returns a non-null, empty request.